When leaving the hero screen and going to the tower screen with pending changes, any magic potions applied to the hero are not sent with the item transaction. This differs from the expand-operations path, so applied magic potions are lost. Both exits should send them the same way.

Right now GotoWithCheckTransactionEx checks HasHeroChanges() and, if true, resets the inventory from m_HeroItems. It then builds a list from m_HeroItems and m_AppliedPotions and hands it to ItemInventory.TryMoveHeroItems with TransactionFault. Its own comment says that, unlike OnExpandsOperationEx, it leaves applied magic potions out. Those live in m_AppliedMagicPotions, a dictionary keyed by string. So a magic potion applied in this session never reaches the transaction when the player leaves for the tower, while the expand path does send it. That mismatch is the bug.

The fix is to walk m_AppliedMagicPotions and append each value to the list before the transaction call, then correct the comment. I'm copying the approach I understand OnExpandsOperationEx to use, so it's worth a look to confirm its order matches. I'm not changing HasHeroChanges(). Its caller's comment says it covers applied potions, but I still need to check it actually counts magic potions. A test should apply only a magic potion, leave for the tower, and confirm that potion's item is in the list TryMoveHeroItems receives.